The validator's error messages are sometimes wrong. They are checked against the validator control's own text, not against the text of the control it validates. Error lists should reflect what the user actually typed into the validated field.

Both AddError, which builds a StringBuilder message, and AddErrors, which fills a list, call condition.IsValidAll(Text) and condition.GetErrors(Text). Text here is the validator control's own text, so conditions are evaluated against the wrong string. The validated control is reachable through _iFiltered.Control. Its Text is what the user typed, so that is what the conditions should see. Probably the rest of the class already validates against that value, and these two helpers were simply missed. That still needs a look.

I could override or redirect the validator's Text property to return the filtered control's text. That would change behaviour for everything else that reads Text, which is riskier. Reading _iFiltered.Control.Text directly in both helpers keeps the fix local. One thing to check is whether _iFiltered can be null when these methods run. A test should give the validator and the filtered control different texts and confirm the reported errors match the filtered control's input.